The table lookup at the end of this routine returns the wrong entry. It adds 0x7070 to the table's high half, while the tracking call for the same add uses immediate 28696 (0x7018). Its load tracking also records the loaded value where the address belongs. Lookups should read the correct table, and geometry tracking should see the real load address, so game logic and PGXP stay correct.

Right now the routine reads a halfword at A0+14, sign-extends it into V0, and adds 0x7070 to V1. It scales V0 by four, adds the two, and loads a word. The companion PgxpCpu.Addi call passes unchecked((short)28696), which is 0x7018, so the emulated add and the tracked add disagree. The comment describes a base of 0x80117070. I trust the immediate over the constant. I am changing the add to 0x7018 and updating the comment's base and index-3 address to match, so the real read lands on the same address the tracker assumes. The null path's high-half comment is probably still fine, but it needs a look.

The load has a second problem. c.V0 is overwritten by ReadU32 before PgxpCpu.Lw runs, so Lw gets the loaded value as its address. I am copying the address into a local first, as the other pvN temporaries already do, and using it for both the read and the Lw call. A test should set a non-null object with index 3 and check the word returned from 0x80117024. With tracking enabled, it should also check that Lw receives that address, not the value.